The RepairStatusInit page for a repair station (fun=11) does not reliably follow that station's 待返修工位 configuration. When a station such as OP40 is added to RP01's list, the page should show it as a green button on the next request, so operators can choose newly configured stations without a restart.

The existing test already checks that RepairStatusInit for RP01 renders OP10 and OP30 green and OP20 gray. What it does not check is whether the page follows a later change to the 返修上线_返修工位_返修上线点及返修路径_基础配置 row. My guess is that the station list is read once and reused, perhaps cached per station, or is otherwise limited, so a station appended to the ^-separated 待返修工位 value never reaches the HTML. I still need to look at how the handler loads and splits that value, and whether any cache is keyed on the station code, before I decide on the fix.

The fix should make each request reflect the current configuration row, so that a REPLACE of the row shows up on the next call. The test should rewrite RP01's row to OP10^OP20^OP30^OP40 with 返修路径数目 1, call the same fun=11 RepairStatusInit request again, and assert that OP40 appears with a green background.